The generated AST node sources for the T-SQL layer are full of casts that do nothing. Examples are `(string)null` at the end of null-check chains, `(SqlKeyword)(object)ctx.Read()` double casts in deserializers, re-casts of values that already have the target type, and `(int) 0` literals. They make the code harder to read and trigger redundant-cast analyzer warnings. I want these nodes, including TSqlSymmetricKeyDecryptionMechanism, cleaned up so that only necessary casts remain, with no change in behaviour, serialization order or null validation.

In TSqlSymmetricKeyDecryptionMechanism there are three kinds of cast that do nothing. `MemberValidation` ends its conditional chain with `(string)null`, but the earlier branches are `nameof` strings, so the type already resolves to string. The serializer's `CreateObject` routes each `ctx.Read()` through `(object)` before the real target cast. The builder casts `origin.AsymmetricSymmetricKeyword` to `SqlKeyword` just to reach `Kind`. All three are redundant. The intermediate `(object)` would only matter if a user-defined conversion were in play, and a plain reference downcast from the `Read()` result behaves the same without it. I still need to confirm what `Read()` returns. Dropping the `SqlKeyword` cast probably relies on `SqlAsymmetricSymmetricKeyword` deriving from `SqlKeyword` or exposing `Kind` itself, and I have to check that before removing it.

The same pattern appears in sibling nodes: `(object)` null comparisons, re-casts of `Option<...>.Read(ctx)` results, `(int) 0`, re-casts of properties in `Copy`, and the outer `(Option<SqlPunctuator>)` around a conditional whose branches are already that type. I keep the casts inside conditionals that are needed to unify branch types, such as `(Option<SqlPunctuator>)Option.Empty`. Removing those would break type inference. The `(object)` on null checks does matter if an operator `==` overload exists. If one exists, removing the cast switches the comparison to it, so I need to look for overloads on those types.

I change only casts, never argument order. Deserialization depends on reads being evaluated left to right in the order `WriteChildren` writes, and the trailing `0` must still select the non-validating constructor. Existing round-trip serialization tests and the null-member `ArgumentNullException` tests should keep passing, including the check that the parameter name matches the member name. A builder round-trip test should confirm that the keyword kind is preserved.